Several local variables in this API client have names that say something other than what they hold, and that slows down anyone reading or reviewing these methods. The directory listing built in GetDirListing is called a "component". The formatted download URL is called a "builder". The resource name passed to GetAuthParams is a bare "param1". In ComputeHash, the input bytes are named as if they were the hash, and the hash output is named as if it were a string. The names should describe what each value is. Behaviour must stay exactly the same.

This is a naming cleanup across a handful of methods. GetDirListing builds and returns a DirListing, but the local holding it is named dirComponent. The input it iterates over is already called dirComponentEntries, so the reader sees two different "component" things and has to work out which is which. Naming the local dirListing matches its type and the method name. Nothing changes in the logic: the listing is still created only when dirComponentEntries is non-null, rejected entries are still caught and skipped, and null is still returned when there is no response.

In the download URL method, uBuilder is a string that comes straight from string.Format, not a UriBuilder or StringBuilder, so the name suggests the wrong type. I'll call it downloadUrl. The escaped result is already webDownloadUrl, so the two names now read as the raw URL and the web-escaped form. The '#' to %23 replacement after EscapeUriString stays as it is.

GetDateTimeConfiguration and GetTimeZones both hold a constant named param1 and pass it to GetAuthParams, whose output goes into a variable called param. Having param1 and param side by side is confusing, because the constant is really the resource name ("date_time_configuration" or "time_zones") and not a query parameter. Naming it resource makes the flow clear: a resource name goes in and the auth-decorated param string comes out. I'm leaving param alone, since it is the value handed to GetRequest and the name is accurate enough.

ComputeHash has the worst naming of the lot. The UTF-8 bytes of the input are called hashBytes, and the SHA-256 output, which is a byte array, is called hashString. I'll rename them valueBytes and hash, so the input and output of algo.ComputeHash are obvious. I'm keeping dacHASH as it is, because the brief is limited to the misleading names and that one at least describes what it holds. The lowercase hex output is untouched.

All of these are locals, so nothing outside the methods refers to them and no callers need updating. A const inside a method can be renamed freely. The one risk with a pure rename is missing an occurrence, which would leave a stale name and break compilation. A successful build is the main check. The behaviour tests worth keeping or adding are these: ComputeHash returns the same lowercase hex digest for a known input; the download URL still escapes '#' as %23; and GetDirListing still returns null for a missing response and skips rejected entries.